The tournament tests, and other test classes, carry short codes such as H1–H7, T1, U1, V2, W1, X4 and Y1. These codes sit in the class summary and in the section divider comments. They point to some outside plan that readers of the test code cannot see, so they add noise and will drift out of date. Remove these codes so that each section is named only by what it covers, like "leaderboard" or "popups". The tests themselves stay exactly as they are.

Today the TournamentTests class summary begins "Tournaments (H1-H7):". Each section divider inside the class carries a code, such as "H1 client, H2 orchestration", "H3 mode switch", "H4 leaderboard", "H5 popups", "H6 schedule and end" and "H7 skin prize". The other test classes follow the same pattern with T1, U1/U2, V1/V2, W1/W2, X1–X4 and Y1. Nothing in the code explains what these letters and numbers mean. Someone reading the tests has no way to look them up, and they say nothing beyond the words that already follow them.

I strip only the codes and keep the descriptive words. I leave the dash run and the spacing of each divider alone, so the file keeps its visual structure. Where one divider covers two codes, as in "H1 client, H2 orchestration" or "U1, U2 pushes; V1 SDK", I keep the original punctuation between the topics: "client, orchestration" and "pushes; SDK". The merged "W2, X3 GameOn" becomes just "GameOn". I could rename the sections or reorder the tests, but that goes beyond the aim and makes the edit harder to review.

The same codes appear in other test files, so I handle those in the same pass to keep the codebase consistent. A search for patterns like an uppercase letter followed by a digit in comments should show whether any are left. The change touches only comments, so no behaviour changes and no new test is needed. The existing suite only has to build and pass as before.